The downloads-tile link test recovers each picture's position with a lookup inside its own loop. That is clumsy to read. If two entries ever matched, it would report the wrong link number. I want the test to track position directly, so each click is checked against the right expected count.

Right now the test in LauncherTests launches the rig and clicks radTile_DOWNLOADS. It then walks an array of pictLink_1 through pictLink_3 with For Each, firing OnClick on each and calling rig.Opened with Array.IndexOf(pictures, picture) + 1. IndexOf returns the first match, so it recomputes a position the loop already knows. If the same PictureBox reference appeared twice, it would give the earlier index and check the wrong count. An indexed For loop from 0 to pictures.Length - 1 gives the position directly and reads more plainly. I keep the For Each and the lookup out of it rather than adding a separate counter beside them, since the index loop does both jobs.

Behaviour otherwise stays the same. The clicks happen in the same order, rig.Opened receives 1, 2 and 3, and the final assertion still compares each picture's Tag string with rig.Opened(3). Nothing outside this test needs to change for this.